Paste rule sits in the context menu of a rule node, so to paste a copied rule into a rule set you must right-click an existing rule. It belongs in the rule set's own menu, where you add rules. On the top-level RuleSets node it should be disabled.

In the designer code, pasteRuleToolStripMenuItem is in ctxMenuRule beside copyRuleToolStripMenuItem, tsmDeleteRule and tsmRenameRule. So it only shows when a rule node is right-clicked, even though the target of a paste is a rule set. I will move the item into the ctxMenuRuleSets item list, right after tsmAddRule, and take it out of ctxMenuRule. The ctxMenuRuleSets menu serves both the RuleSets root and each rule set node. The enable/disable block in the main form therefore needs the item too: off where tsmAddRule is off, which is the root (where pasteRuleSetToolStripMenuItem is on), and on for a rule set node.

The test should right-click through TVMain_NodeMouseClick, as the mouse does, and not call the handler directly. It then looks the item up in ctxMenuRuleSets. It asserts the item is disabled on KEY_RULESETS, then clicks it on a rule set node to paste the copied rule. It also clicks it on a rule set node while a service, not a rule, is on the clipboard, where it should do nothing.